Every place that sets the time or date format field builds the pattern through a chain of string transformations that never change anything. "HH:mm:ss" and "hh:mm tt" go through Replace calls that match nothing, and the date pattern is lowercased and then has its "m" turned back into "M" to get "MM/dd/yyyy". A comment even admits the calls do nothing. This makes the real patterns hard to read and easy to break when edited. I want each format written as the pattern it actually is, with the parsed and displayed times and dates staying exactly the same.

The handlers that walk the fixture file reset timeFormat to a 24-hour pattern for each record. They use it to parse and compare the kickoff, and all but one then switch it to a 12-hour pattern for the list display. Each also sets dateFormat just before it formats the shifted date. None of these assignments is a plain literal. Time patterns are written as "HH:mm:ss" or "hh:mm tt" and then passed through Replace("M","m"), Replace("S","s") and Replace("T","t"). The date pattern starts as "mm/dd/yyyy", is run through ToLower(cul), and then has every "m" replaced with "M".

I check that each chain really is a no-op. "HH:mm:ss" has no uppercase M, S or T, and neither does "hh:mm tt", so all three Replace calls return the input unchanged. For the date, "mm/dd/yyyy" is already lowercase. ToLower with the culture leaves letters that are already lowercase unchanged, and m, d and y are already lowercase, so the output is the same. Replacing "m" with "M" then gives "MM/dd/yyyy". One comment says this is the same format used to parse the date. So the values each handler ends up with are exactly "HH:mm:ss", "hh:mm tt" and "MM/dd/yyyy". Writing those literals directly changes no runtime behaviour.

The cost of the chains is readability and fragility. Someone reading "mm/dd/yyyy" has to notice the later Replace to know it is not minutes/day/year. Anyone who "fixes" one half of a chain without the other would silently turn the month into minutes, or change a 24-hour hour token. The direct literal removes that trap. I also want to trim the comments that explain the transformations, such as the one noting that the Replace calls leave the strings unchanged and the one describing the lowercase-then-replace step. Keeping those comments would describe code that no longer exists. The remaining comments, about resetting the field per record and about "tt" giving AM/PM under en-US, still hold.

I considered pulling the three patterns into shared named values, since the same strings repeat across the handlers. I am not doing that here. The fields are mutable and are deliberately reassigned per record, and some comments tie behaviour to the field's state after a handler finishes. For example, one handler leaves it at "HH:mm:ss". Keeping the assignments where they are, just simplified, preserves that sequencing exactly. The per-record reset stays because the previous record still leaves the display form behind.

For edge cases, the only one that could have mattered is the culture-sensitive ToLower. It cannot alter these ASCII letters, so dropping it is safe regardless of what cul is. The parse-then-format round trips, such as tim_format1 going through Other.DateTimeParse with timeFormat, keep receiving the same pattern. So the seconds-dropping behaviour and the minute-level comparison described in the comments are unaffected. I still need to make sure no other code in the file builds these formats the same way, so the cleanup is consistent.

A test should pin the formatted output for a few known tick values. It should cover a 24-hour kickoff such as "11:30:00" matched through LCompareEqual, its 12-hour display with an AM/PM suffix, and the shifted date rendered as month/day/year with two-digit month and day. Ideally it includes a case where the zone or DST adjustment moves the date across midnight. Those outputs should match before and after the simplification.